Change-log entries for review comments and review comment items record nothing about the values written. The callbacks passed to LogLogic.LogChange are empty, so the audit trail cannot show what each comment contained or where it belongs. Each logged entry should carry the values the record was saved with.

In this logic class, the review-comment path calls LogLogic.LogChange with the reviewComment and its TRReviewCommentID. The review-comment-item path does the same with reviewCommentItem and its TRReviewCommentItemID. In both calls the lambda body is empty. LogChange probably uses that callback to apply the new values and record what differs, so an empty one logs an entry with no field changes. The fix is to have each callback set the fields the save writes. For the comment that means TRYearID, CalculationTypeID from calcType, CalculationGroupID and CalculationItemID. For the item it means TRReviewCommentID, Sequence and Comment.

I am keeping the assignments inside the callback rather than setting them before the call. That matches the pattern going into the calc document and calc comment logging in the other file. It probably also lets LogChange capture before and after values. I still need to check whether the comment is assigned these same values elsewhere, or only inside the callback. A test should save a comment and an item, then assert that the logged entries contain these field values under the one shared transaction ID.